This file has accumulated noise that makes it harder to read: casts that do nothing, and settings objects that are created only to be thrown away a line later. I'd like it tidied so each statement says only what it means, with no change in behaviour. This matches the same clean-up going on in the device and HID code.

There are three spots with noise. The progress loop passes (double)counter / 10.0 to ShowProgress. Dividing by the double literal 10.0 already promotes counter, so the cast adds nothing. In the button-colouring loop, subControl comes from a foreach over panelControl.Controls. It is cast to Control and then tested with as Button. The as operator works directly on the element, so the intermediate cast only adds clutter. In the settings loader, both the file-missing and file-present branches assign a fresh ControlSettingsCollection to this.controlSettings. The present branch then immediately overwrites it with ControlSettingsCollection.LoadFromXML(fs). The missing branch, per its comment, also loads from the newly created empty stream, so that first allocation is probably dead too. I'm dropping the redundant casts and allocations rather than, say, restructuring the loader, because the aim is readability with identical results.

One edge case needs a look before I drop the allocations. If LoadFromXML throws, the field today is left holding an empty collection. Afterwards it keeps whatever value it had before. I should check whether anything catches that exception and then relies on controlSettings being non-null. There is little to test beyond confirming the build. The progress fraction and "sec." text should be unchanged, buttons should still turn red, and a missing ControlSettings.xml should still produce a loaded, empty collection.